The play-mode tests reach into private scene fields through two separate helper sets: one lives with the menu tests and one with the chest tests. Each repeats the same reflection lookups. Most call sites also cast to a UI text component by hand just to read what a field displays. This duplication makes tests noisy and easy to get wrong. I want one shared way to read, set and create scene parts. Reading displayed text should be a single readable call, so the menu and chest tests look alike.

Right now the menu tests call MenuScene.Get, Set and Add, and the chest tests call ChestScenes.Get and ChestScenes.Text. Both do the same thing: reflect a private field off a component by name, or build a child component under a transform. Call sites such as the rating checks wrap every lookup in a cast to Text and then read .text, and ChestScenes.Text already hides that same cast. Two copies of one mechanism is the real problem. I'm merging them into one static helper, SceneParts, with Get, Set and Add, plus Shown for "the text this field displays." I'm not keeping MenuScene as the owner, because the chest tests have nothing to do with menus. MenuScene still keeps its scene-specific members like OpenAlone and Arsenal. Whether the old Get/Set/Add and ChestScenes.Text get deleted, or only stop being used, is something I still need to check.

One edge case is the Arsenal submenu, which uses TextMesh rather than UI Text. Those sites keep an explicit cast through SceneParts.Get. I won't guess whether Shown handles TextMesh. Every test that touches these helpers has to move over: rating, arsenal, profile data, quick-play window, the submenu transition test, and the chest end-of-match tests. The expected values stay exactly the same, so the existing expectations, such as "1.", "Alice", " 3" and "+5", can check that the shared helper behaves the same as before.